In the clinic controller, the actions that update a patient, update a doctor and delete a user use vague or misleading local variable names. The looked-up entity is just "obj", and the user being deleted is held in a variable called "P", which reads as if it were a patient. This makes the code harder to follow and review. Rename these locals to say what they hold, with no change in behavior.

Right now the patient update action loads the record with _db.Patients.First on p.Id into a local named obj. It copies Phone and Address over only when they are non-null, marks the entry Modified, saves, and redirects to "UpdatePatient". The doctor update does the same into another obj, with Info as an extra field, and ends with Redirect("UpdateDoctor"). UserDelete declares User P, fills it from _db.Users.First, removes it and saves. None of this is wrong. The trouble is only the naming. "obj" hides which entity is in hand, and "P" next to code that handles patients suggests the wrong type.

I'm renaming the locals to patient, doctor and U. A fuller change could also tidy the parameter names p and d, or the lambda parameter obj inside UserDelete's query. I'm leaving those alone: the parameters may be bound by the view's model binding, and the lambda is harmless. The scope stays local to each method.

Nothing outside these three methods needs to change, since the names are private to the method bodies. The null checks, the redirect targets and the mix of RedirectToAction and Redirect stay exactly as they are. I just need every use in each method renamed consistently so it still compiles. No new test is needed beyond the existing behavior. If anything, a test would confirm that updates with null Phone, Address or Info leave those fields unchanged and that deletion still redirects to "ViewUsers".